The units lookup code reads badly. Several public methods call their argument `physicalQuality` even though it is a physical quantity name, and a sibling method already calls the same thing `physicalQuantity`. The bodies use throwaway names such as `r`, `pq`, `tmp`, `u` and `ret` for Excel find results, quantity names, type ids and unit lists. One comparison also goes through an odd nullable cast. I want the names to say what each value holds and the code to read plainly. Behaviour must not change: every lookup, conversion and returned range formula stays exactly as it is now.

The class answers unit questions from a worksheet, in two ways. Some methods call `Find` on whole columns of `Sheet`. Others scan the cached `_values` array. `GetUnitsTypeID` finds a unit type in column A and reads the cell two columns to its right. `GetAUUnitsList` and `GetAOLUnitsList` first look up a quantity's type id in column D, matching on column C. They then gather units whose column H holds that id and sort the result. `GetAOLUnitsListFormula` builds a `=Sheet!$G$start:$G$end` formula from a forward and a backward search of column H. The unit conversion methods match composite keys in column N or O, while `ConvertPhysicalTypeToAOL` matches the quantity name in column C. The logic is fine. What makes it hard to follow is the naming.

The main problem is the parameter name. `GetAUUnitsList` and `GetAOLUnitsList` already take `physicalQuantity`. But `GetAOLUnitsListFormula`, `ConvertPhysicalTypeToAOL`, `ConvertUnitsToAOL` and `Convert` take `physicalQuality` for the same concept. Quality is the wrong word. A reader could fairly wonder whether it means something different. I will rename it to `physicalQuantity` everywhere, so the whole class uses one term.

The locals get the same treatment. `r` becomes `found`, since it is always the result of `Find`. In `GetAOLUnitsListFormula` I reuse that one variable across the three searches instead of adding `startCell` and `endCell`. Each search already sits directly above its `Row` read, so separate names would add little. `pq` becomes `quantity`, `tmp` becomes `typeId`, `u` becomes `unit`, and `ret` becomes `unitNames`. I am keeping the shape of each loop, including the assign-and-test idiom in the `if` conditions. Pulling those assignments out would be a structural edit, not a rename, and I want this to stay a pure readability pass.

The one expression I do simplify is `(tmp as Nullable<double>) == auTypeId`. Comparing a `double` directly with a `double?` already uses the lifted equality operator. It gives false when `auTypeId` has no value and compares the numbers otherwise, which is exactly what the cast did. At that point in both methods, `auTypeId.HasValue` has already been checked, so either way it is a plain numeric comparison. `typeId == auTypeId` is equivalent and easier to read.

Renaming a public parameter is source-compatible for positional calls. It breaks any caller that passes the argument by name, such as `physicalQuality: x`. I still need to search the project for named-argument uses of these four methods and for any XML doc comments that mention the old name. The other readability renames happening elsewhere in the add-in (the reconciliation writer, the message log, the sheet extension helpers) are independent, so nothing there depends on this file. Local renames cannot leak out of their methods.

Since behaviour must stay identical, tests should pin down outputs rather than structure. For a sample sheet, `GetAUUnitsList` and `GetAOLUnitsList` should return the same sorted arrays as before. They should return null for an unknown quantity, and the AU list should still skip the "NULL" entries. `GetAOLUnitsListFormula` should return "Unitless" for blank input and null when the quantity or id is missing. It should still produce the same first-to-last row formula. `ConvertPhysicalTypeToAOL`, `ConvertUnitsToAOL` and `Convert` should give unchanged results for matching, non-matching and blank arguments. That includes the shortcut where identical unit names return the input value unchanged.